Our observable collection has bulk operations for adding, inserting, moving and removing several items at once. They send one collection-changed notice, but nothing is ever raised for property changes. A view bound to the collection's Count, or to an indexer path, keeps showing stale values after any bulk operation, while single-item changes update it. Bulk operations should report Count and indexer changes just like the single-item ones do, so bindings stay correct. Empty inputs should still produce no notices at all.

Each bulk method changes the underlying list and then calls OnCollectionChangedMultiItem with one Add, Move or Remove event. The add and remove paths do this only when the input or removed buffer is non-empty. During the move, _suppressCollectionChanged is set and then cleared, probably so that the per-item work raises nothing itself. Nothing in these paths raises PropertyChanged. Anything bound to Count or to "Item[]" therefore never hears about bulk changes, which is the gap.

I don't want to route through the base per-item methods to get those notices, because that brings back the flood of single-item events that the multi-item path exists to avoid. Instead I raise OnPropertyChanged directly, using the same names ObservableCollection uses, "Count" and "Item[]", and I raise them just before the collection-changed notice, which is the same order the base class follows. The add, insert and remove paths raise both names, and only inside their existing non-empty checks, so empty inputs stay silent. A move leaves the count unchanged, so it raises only "Item[]". That needs System.ComponentModel for PropertyChangedEventArgs.

A test should subscribe to PropertyChanged and CollectionChanged and check the following. Adding or inserting a non-empty range raises Count and Item[] once each, followed by a single Add. Removing a range does the same with a single Remove. A move raises only Item[] and then one Move. Adding an empty range raises nothing. I should also check that no Count or Item[] notice comes through during the suppressed per-item steps of the move, so each name is raised exactly once.